In the business-rule classes, the boolean that TextCheck.SafeFilter sets through its out parameter has a different name in each class: "ok" in the links class, "Rolled" in link categories, "Success" in plugins. The flag is true when the value is rejected, so "ok" and "Success" suggest the opposite of what they mean, and `if (ok) throw ...` reads backwards. Anyone reading or changing this validation code could misread it or invert a check. I want the flag to have one name that means rejection everywhere it is used, with no change in behaviour.

In this file, both Add and Update of the link rules start with `bool ok = false;`. They then run each text argument through TextCheck.SafeFilter with its bounds and rule string: Name 1 to 120, Url 1 to 255, Icon 0 to 60, Notes 0 to 4000, and so on. After each call comes `if (ok) throw new ParamsError(...)` with the same field name, label, bounds and rule code. The doc comment above the selectors also says SafeFilter "sets ok when it rejects the value". So the code is correct, but the name says the reverse of what the flag means. A reader who trusts the name sees "throw when ok" and may think the condition needs to be negated.

The cause is that each class named this flag on its own. The link category class uses "Rolled", the plugins class uses "Success", and this file uses "ok". None of these says "rejected". "Success" and "ok" are the worst because they suggest a passing value. I want one name that says what true means, and "Reject" does that: `if (Reject) throw` reads as it behaves. Another option is to flip the flag's meaning inside SafeFilter so that "ok" becomes true. That would change the contract of a shared helper and every caller of it, which is far more risk than the problem justifies. Renaming only the local variable at each call site keeps SafeFilter as it is.

The work is mechanical but has to be complete within each method. That covers the declaration, every `out` argument and every `if` test in Add and Update, plus the summary comment, which should now say it "sets Reject". Missing one `out ok` would not compile once the declaration is renamed, so the compiler catches partial edits. The same rename goes into the link category Add and Update (Rolled) and the plugins Add (Success), including the comment that mentions "Rolled". There are probably other SafeFilter callers in files I haven't opened yet, and they should get the same name so the convention holds throughout.

While I'm in the file, there is a small tidy-up in the count method. It casts `I.Current` to System.Int32 into a local `ret` and then returns it. I can return the cast directly. It still sits inside the try, so the finally still closes DataSession before the method leaves. The category class has a few other unclear local names, such as `OrderCount` for a criteria object and `UserIDList` for a list of category IDs. Renaming those to what they hold fits the same readability goal, and it doesn't change their values or the cache keys.

There are few edge cases because behaviour does not change. The flag starts as false in Add and Update here. It is unassigned in the category class, which is fine for an out argument, and that stays as it is. Each throw keeps the same field name, Chinese label, bounds and rule string, for example "1111100" for Name and "1100000" for Notes. The order of the checks stays the same too. Update still loads the entity first and throws on a missing row before any input is checked. CategoryID and Rating range checks still come before the text filters.

Tests should confirm that nothing moved. A valid Add should still succeed. An empty Name should still throw a ParamsError for "Name" with bounds 1 and 120. A Notes value longer than 4000 characters should still be rejected. Update on a missing LinkID should still fail before validation. The count method should still return the COUNT(*) value and close the session.